Several view models use local and field names that mislead readers. In the asset type popup, the grid tap handler is called RedirectToSelectSamplePage, and a building entry is stored in a variable called siteId. These names should describe what the code actually does, so it is easier to maintain.

In AssetTypePopupViewModel, GridCommand is bound to a method named RedirectToSelectSamplePage. That name is also used by a handler in another view model, so it reads as copied. The comment in this method says it handles a tapped Grid whose BindingContext is an AssetType item, so OnAssetTypeSelected describes it better. The same goes for the value returned by GetBuildingAndSiteIds(JobId).FirstOrDefault(). It is called siteId, but only its BuildingId is read, so building fits. Behaviour does not change. BuildingId is still taken from the first entry.

The same kind of cleanup applies in the sibling view models: the misspelled _buldingId and _buldingName fields, the singular and plural mix-ups around samples, textLength holding text, and selectedAsset holding ids. I am keeping these edits to names only. If the method is private, nothing else calls it, but I still need to check whether any XAML or code-behind refers to it by name. A test would probably only confirm that GridCommand still invokes the selection handler.